On the "Don't Check Files" options page, typing right around the moment the delay expires can occasionally lose the delayed text-changed notification or throw an error. Each edit should reliably lead to exactly one delayed notification, with no crash.

Today the timer callback runs off the UI thread. It queues the DelayTextChanged invocation onto the control's Dispatcher with BeginInvoke, then immediately disposes DelayTimerTextChanged and sets it to null, still on the timer thread. The UI-thread edit handler reads and writes that same field. My guess is that it restarts the timer if the field is set and creates a new one otherwise, which is what the comment implies, but I still need to confirm that. This is a race. A keystroke that lands between the queuing and the cleanup can restart a timer that is about to be disposed. Or the timer thread can dispose and null a newer timer the handler has just stored, and then that edit's notification never fires.

I am moving the dispose and null into the dispatched delegate, ahead of raising DelayTextChanged. Then every access to the field happens on the UI thread and in order. I add a null check because by the time the delegate runs, the field may already be empty. Adding locks instead would spread thread handling across the class for no gain. A test should pin down that an edit made during the pending callback still produces its own delayed event.